Under Mono, pressing Alt+Up or Alt+Down while typing in the main text box moves focus to another control instead of changing the language. The language shortcut should work from the text box on Mono as it does on Windows, so users can switch language without leaving their text.

RichTextBoxPrintCtrl only overrides the print-range logic, so it falls back on the stock RichTextBox key handling. On Mono, the hosting form treats Alt+Up and Alt+Down as navigation keys between controls. They are consumed there and never reach the form's KeyDown, which is where the language change happens (handleLanguageChangeOnDownArrow, probably among others). Overriding IsInputKey on the control so it returns True for exactly Keys.Alt Or Keys.Up and Keys.Alt Or Keys.Down makes the control claim them as ordinary input. They then go through the normal key-event path to the form. Every other key still defers to MyBase.IsInputKey, so existing behaviour is unchanged.

I prefer this to reworking the form's key dispatch, because the fix stays on the control that has focus and touches nothing else. The comparisons are exact, so Alt+Shift+Up and similar combinations are not claimed. Whether the form sees the keys probably depends on KeyPreview or some other forwarding, which still needs a check. A test should assert that IsInputKey is True for the two Alt combinations and matches the base result for plain Up and Down.